The Lifeguard job test is fragile. It runs the simulation 2.5 more after the finder step and then requires a "doing: ...Lifeguard:giveCPR" line in the output. That line depends on exact timing and on the ordering of interactions. I want the test to check only the outcomes that matter: the job gets queued, the task completes, Beth is paid, and funds change.

Right now the test plays a seeded game. It buys a Computer, picks the Lifeguard career, sends Beth to the Beach, adds a finder for her, and then runs 2.5. It then checks for the queued Beach job, a "doing: ...giveCPR" line, the task-completed event, the got-paid event, and "funds: 20100". The giveCPR check ties the test to one intermediate interaction showing up in the output. That is an implementation detail of how the active career runs, not the behaviour we care about.

My plan is to drop the giveCPR assertion and shorten the final run to 2, so the test covers only what is needed for the task to complete and Beth to be paid. The remaining assertions on kSimCompletedOccupationTask, kGotPaid and funds still pin down the end result. I still need to confirm that run 2 is long enough for the payment event and the funds line to appear reliably under seed 5. Nothing else in the file needs to change.